Releasing the nftables quarantine reports "no quarantine table" whenever nft exits nonzero, even when nft refused the deletion for a reason such as a permission error. The quarantine then silently stays in force. Release should fail loudly in that case, and treat only a genuinely absent table as already released.

Right now ReleaseAsync in NftablesQuarantineExecutor runs "delete table inet" and treats any nonzero exit as "no table". That was meant to keep release idempotent, so the quarantine can call it before loading. But it also swallows real failures like "Operation not permitted". The caller then believes the host is released while the drop policy is still loaded. I'll keep exit 0 as "lifted". For nonzero exits I'll reuse NftablesExecutor.ReportsAbsence to tell an absent table apart from other failures, rather than writing a second parser of nft output. A real failure throws BlockExecutorException with deletion.Describe(), and a missing table still returns "no quarantine table". The comment needs updating to match.

In the blocking test I'll write a tiny shell script as a fake nft that prints an "Operation not permitted" error to stderr and exits 1. I'll make it executable and assert that ReleaseAsync throws BlockExecutorException. The existing release path through the agent should still report the table deleted.